Several call sites in this form are cluttered with casts that change nothing. Examples are byte casts on small literal subnet and device IDs passed to `CsConst.mySends.AddBufToSndList`, byte casts on the literals given to `EIBArrayGroupAddressConvertToString`, and a `(form as Form)` inside a loop whose variable is already a `Form`. This noise makes the send calls harder to read and review. The same pattern also appears in other files. I'd like these redundant conversions gone so the code reads plainly. Every call must send exactly the same values, pick exactly the same methods, and the project must build as before.

In the `Application.OpenForms` loop, the iteration variable is already declared as `Form`, so writing `(form as Form).Name` only re-casts it to its own type. The later `(form as FrmSearchRJ45)` is different: it narrows to the concrete form type to reach `isLoaDataFromProject`, so it has to stay. The broadcast block sends to subnet 1, devices 1, 6 and 5, using command `0x2F08`. Each of those calls wraps the subnet and device literals in `(byte)`. The status label click handler does the same with `(byte)255, (byte)250`.

These casts are redundant because C# implicitly converts a constant integer expression to `byte` when the value is in range. All the literals here (1, 5, 6, 250 and 255) are within 0–255. The compiler therefore produces the same constants whether the cast is written or not. The other files follow the same pattern. One kind is `(UInt16)` on 49, 61454 and 61456, all under 65535. Another is `(int)` applied to expressions that are already `int`, such as `i - 1` and `i + 1` inside `Convert.ToByte`. A third is `(int)channel.iRelay.channelNo - 1`, where subtraction from a byte-sized operand would promote to `int` anyway.

I am simply dropping the casts rather than introducing named constants for the subnet and device IDs or reshaping `AddBufToSndList`. The goal is readability with zero behavioural change. Renaming or restructuring would widen the review surface for no gain in this pass.

The real risk is overload resolution. If `AddBufToSndList` has overloads that differ in the type of the command, subnet or device parameters, a bare `int` literal could bind to a different overload than the cast version did. That would change behaviour silently. I need to check every overload before relying on this. The `(byte)49` passed where the command parameter is probably a `UInt16` deserves particular care: the cast was widened back anyway, but overload matching still needs confirming. `EIBArrayGroupAddressConvertToString` needs the same check, and so does `Convert.ToByte`, which must keep resolving to its `int` overload. For `channelNo`, its declared type needs a look to confirm that indexing `dgv.Rows` still receives an `int`.

Verification is mostly the build. The project should compile with no new errors or ambiguity warnings. Comparing the IL or the outgoing packets for the broadcast on/off buttons should show identical subnet, device and command values. The load-test sends should likewise still carry 49, 61454 and 61456. Beyond the build, I'd confirm that the RJ45 search form lookup still finds the open window by its `Name`.